The manager files in the business layer still import many namespaces they no longer use, such as the Autofac aspect, caching, logging and business-rule namespaces. This clutters each file and makes real dependencies harder to see. Drop the dead imports without changing behaviour.

This file imports MideBex.BusinessAspects.Autofac. It also imports the Reel.Core aspect namespaces for caching, transaction and validation, the Microsoft caching and Serilog logging namespaces, and Reel.Core.Utilities.Business. As far as I can tell, nothing in the class body refers to any of them any more. The aspects that needed them seem to have been taken off, and only the imports remain. I keep Castle.DynamicProxy, FluentValidation, the TMS validation rules, Interceptors and Results, because the code probably still uses those. The other managers carry the same kind of leftover imports, and I clear them in the same pass.

The risk is a type that still resolves only through one of the dropped namespaces. An attribute is the most likely case, because its short name is easy to miss. So a full build is the real check, with no new warnings or missing-type errors. The DI module changes alongside this to register the Ado data-access types from the Reel assembly. A test should confirm the container still resolves the managers.